On the driving-directions screen, tapping Back before the destination lookup has finished doesn't work properly. The handler dereferences the map timer, which doesn't exist yet, so the tap can fail. Even when Back does take effect, the lookup still finishes afterwards, resumes the map and starts the refresh timer. Directions then keep being fetched for a screen the user has already left. Back should leave for good at any moment, with no further directions requests and no lingering wait indicator.

Right now the Back handler sets mMapTimer.Enabled = false and calls AppStart.DisplayStep(). mMapTimer is only created inside the RunOnUiThread callback, after the place lookup sets AppInfo.DestinationAddress. If Back is pressed earlier, mMapTimer is null. Even with a null check, the lookup's callback still runs later: it calls Resume(addr), builds a 500 ms timer and starts refreshing. A similar race exists in MMapTimer_Elapsed. The tick stops the timer, then queues Resume() and mMapTimer.Start() on the UI thread. If Back runs in between, that queued work restarts the timer it just disabled.

Disabling the timer can't cover work that is already queued, so I'll record the fact that the user left in a private mLeft flag. Back sets it, then disables the timer only if one exists. The lookup callback checks mLeft first. If it is set, it hides the please-wait indicator (which is probably still showing from the lookup) and returns without calling Resume or creating a timer. The tick's UI callback also returns early when mLeft is set, so it neither refreshes nor restarts. Every one of these checks runs on the UI thread, as Back does, so a plain bool is enough.

The test should pin down the lookup race. The fake maps service delays place details by about a second and counts directions requests. The test picks a place, presses Back during the delay, waits until things settle, and then checks that the directions count didn't grow and that the search screen is showing.